Every level (easy, medium, hard, impossible, and the early exit from the answer prompt) ends by deciding for itself whether to start the menu again or return to the admin menu, and that logic is copied into each one. Any change to how a level ends has to be made in several places and can drift. I want one shared way of ending a level, with behaviour unchanged.

Right now each level method finishes with the same block: if adminpassword is null or key differs from it, call Menu; otherwise just fall through and return. The same block also sits in the "nem"/default branch of the switch before its return. Only one copy carries the comment explaining why. A player goes back by calling Menu again, which first offers level two. After an admin login, returning goes back to the admin menu loop that called the level. Five copies of one condition are easy to let diverge, for example if one level is later changed to check differently.

I'll pull the condition into a single static method and move the explanation into its summary. Every level end and the early-exit branch then call it. I'm keeping the recursive Menu call for players instead of turning it into a loop; changing that would alter the control flow for the level-two offer, and this is meant to be a pure refactor. In the switch branch the return after the call stays, so execution still stops there. A test should check two cases: a non-admin finishing any level, or answering "nem", ends up back in Menu, and an admin session returns to its calling menu without an extra Menu call.